In the level designers' test scene, starting the scene or replaying through the second entry point of LevelLoaderManager starts the game on the players, but the chosen level's layers never get loaded. The game runs on an empty field. Designers need the selected level, in the chosen direction, built before play begins.

Today, Start builds currentLevel from the debug world, game modes, player structure, level and topToBottom, then calls playerManager.OnStartGame straight away. The second method resets currentLevel's world, gameplay and visual and also goes straight to OnStartGame. Neither one asks levelLoader to build the level, so nothing in the manager lays out the layers. The manager already holds a levelLoader reference, probably set up when the scene is built. The fix is to call levelLoader.LoadLevel(level, topToBottom) in both places, before OnStartGame, so the layout exists before the players start.

I could put the call inside OnStartGame instead. But the player manager is probably also used by the main game flow, which may load levels on its own, and loading there could double-load. Keeping it in this debug manager leaves other scenes alone.

A test should start the test scene and confirm the chosen level's layers are present, in the given direction, before the players begin. It should also check that replaying reloads the level rather than leaving the old layout stale. Whether LoadLevel clears earlier layers on a repeat call still needs a look.